The recovery plugin's tests check less than they seem to. The filter-box test only confirms each box is parented to the packages grid, not that it actually sits in its own column's header. Nothing covers typing "." in the Version filter. The USB recovery test drives the presenter through a hand-written fake dialog, so the real recovery dialog is never shown, closed or inspected, and its owner window is never checked. I want these tests to exercise the real UI so that regressions in layout, key handling or dialog closing are caught.

Today the layout test asserts, through Assert.All over the grid's columns cast to DataGridViewFilteredColumn, that each FilterControl's Parent is the packagesDataGridView. That holds even if every box is stacked at the grid's origin or left in a stale position, so it says almost nothing about what the user sees. What matters is that each box lies within its column's header cell. I will compare grid.GetCellDisplayRectangle(column.Index, -1, false) with the box's Bounds. Header positions are probably only settled once the headers paint, so a one-shot assert right after the form appears could be flaky. I will wrap the check in Harness.WaitFor for each column, and add a short comment saying painting is what lays the boxes out.

The filter test already types into the boxes and clears them, but the "." key in the Version box is untested. I want to pin down that pressing the period key inserts exactly one dot at the caret and that the key press is suppressed. If it were not suppressed, the TextBox would add a second dot from the character message. Sending real input is awkward in a headless test, so I will set the text to "0204", put SelectionStart at 2, and call Control.OnKeyDown through reflection with a KeyEventArgs for Keys.OemPeriod. OnKeyDown is protected, which is why I need reflection, so System.Reflection has to be imported. The assertions are that the text becomes "02.04" and that SuppressKeyPress is true. The box comes from columns[2].FilterControl cast to TextBox, matching the third column, "Version".

The recovery test is the larger gap. It builds a RecordingDialogView implementing IRecoveryDialogView, pairs it with RecoveryDialogPresenter and a RecoveryDialogModel, calls HandleRecoveryDialogViewLoad, and waits up to 10000 ms on a ManualResetEvent. That covers the presenter only. The real RecoveryDialogView could fail to close, fail to re-enable its owner, or never move its progress bar, and the test would still pass. I will construct RecoveryDialogView directly from updatePhone, firmware and "RM-1059", show a plain Form as owner, and call ShowDialog(window). This probably only returns once the dialog closes itself after the operation ends. After it returns I can assert window.Enabled, read dialog.Error, and read the progress value from the PlugInStatus control found by the name "plugInStatus", using its ProgressBar.Value.

Both window and dialog are disposed by using blocks, so I must copy Error and the progress value into locals first and use only the locals afterwards. Those locals feed OmsiRecoveryPresenter.HandleOperationCompleted, the Assert.Same against report.Error, the 100 check on success, and the FileNotFoundException check on failure. The messages "USB recovery completed." and "Failed to recover phone with USB." stay the same. A failed recovery must still close the dialog, or ShowDialog would block the test. That is worth confirming in the dialog code, since the missing-package case depends on it.

With the real dialog in use, RecordingDialogView and its ManualResetEvent have no callers, so I will delete the class. The System.Threading import remains because other tests still use a thread.

One thing needs checking before I rely on it: ShowDialog needs a message loop on an STA thread. The copy test builds its own uiThread, so I should confirm how this recovery test and the harness run, and whether the dialog starts its work on load without outside help. The layout change assumes WaitFor pumps messages while it polls. Otherwise the header rectangles may never update, and it should probably be checked.